DetectPrimaryKeyboard builds a throwaway fallback result up front, loops manually, and has two exit paths that each set the device list separately. It should be shorter and easier to follow while returning exactly the same information for every set of device names.

Today the method collects the non-empty device names and creates a fallback DetectedKeyboardInfo with AllDevices already set. It then calls FromName on each name and returns the first result whose Confidence is not "fallback", setting AllDevices on it before returning. If none match, it sets DeviceName on the fallback to DisplayName(names[0]), but only when the list is not empty. The behaviour is fine; the problem is structure. AllDevices is assigned in two places, and there are two return points.

I plan to take the first non-fallback result lazily from names.Select(FromName), and otherwise create a new DetectedKeyboardInfo. Calls to FromName should still stop at the first match, as they do now. Then there is one fallback branch for DeviceName and one AllDevices assignment before a single return.

One thing needs checking. When no name matches, the fallback branch now depends on a freshly created DetectedKeyboardInfo reporting Confidence "fallback" by default. I need to confirm that default. Tests should cover three cases: no devices, only fallback devices (DeviceName comes from the first name), and a matching device that is not first (its info is returned with the full AllDevices list).